The battle tests confirm that a tank in water gets an upward force and extra drag, and that the water height is picked up. They never check that the tank actually floats: that it comes to rest partly submerged and rises when the water rises. Buoyancy tuning could break unnoticed, so the test should pin down that outcome.

Today the floating test checks that the ConstantForce on the tank points upward, that rigidBody.drag is 4, and, after moving the water to y = 1 and running one frame, that floating.waterY reads 1. None of that shows the tank comes to rest. A buoyant force that is too strong would fling it out, and one too weak would sink it, and the test would still pass. Checking the force value alone would not settle this, because what players see depends on gravity, drag and the water level together.

So I turn on rigidBody.useGravity and let the simulation run for five seconds. Then I require InWaterPercent between 0.5 and 0.9 and a velocity magnitude of at most 0.05, which means at rest and partly under water. I record the tank's y, raise the water by one unit, run five more seconds, and expect the tank to rise between 0.95 and 1.05. The one-frame run becomes five seconds so the waterY check also runs after settling. The ranges leave room for physics jitter. If the tank does not settle within these bounds, the floating code probably needs retuning. The kinematic part that follows stays as it is.